The copy/move page has three problems. Document set content types appear in the content type choices whenever the list allows folder creation, but they should never be offered there. Field descriptions containing characters such as < or & do not display as their literal text. Date/time fields fail when the submitted hour is a plain number rather than a time string. Each should behave correctly.

When building the content type list, the loop checks whether a type's direct parent is Folder before it checks whether the type is a DocumentSet descendant. The built-in Document Set type has Folder as its direct parent, so it hits the first branch and is included whenever EnableFolderCreation is true. The DocumentSet exclusion therefore never applies to it. I am reordering the branches so the IsChildOf(DocumentSet) test runs first. Plain folder types keep following EnableFolderCreation, and deeper folder descendants still reach the later IsChildOf(Folder) branch. Reordering is simpler and clearer than adding a DocumentSet exception inside the Folder branch.

The description text from the row is assigned raw to formFieldDescription.Text, so markup characters are interpreted instead of shown. Passing it through SPHttpUtility.HtmlEncode makes it display literally. For the hour field, the code calls DateTime.Parse(hourFormValue).Hour. That works for values like "1 PM", but a bare integer such as "13" is probably not a parseable date, and the parse throws. I am trying int.TryParse first and falling back to DateTime.Parse, so both forms work. Tests should cover a Document Set type excluded while folder creation is on, an encoded description containing <, and hour values "13" and "1 PM" both giving the right hour.